ApplyGrayscale wraps its whole body in a try/catch whose catch block only rethrows the exception unchanged. The wrapper does nothing, adds a level of nesting, and makes readers wonder whether errors are handled there. We want the method to read plainly with the same behaviour as now. Failures, such as an image source whose text is not a valid URI, should still reach whoever changed IsEnabled or ImageSource. This belongs with the other small cleanups in the UI project that remove leftover variables, redundant casts and unused usings.

ApplyGrayscale now runs its enabled/disabled logic inside a try whose catch (Exception) contains only a bare throw. When the button is enabled it unwraps a FormatConvertedBitmap back to its Source. It returns early if the source is already a plain BitmapSource, and otherwise clears OpacityMask. When the button is disabled it returns if the image is already a FormatConvertedBitmap. It uses a plain BitmapSource directly and reloads anything else through a BitmapImage built from ImageSource.ToString(). It then wraps the bitmap in a Gray32Float FormatConvertedBitmap and sets an ImageBrush over the original as the opacity mask. A bare throw keeps the original stack trace, so the catch changes nothing about how exceptions propagate. The comment above the try even says so. The wrapper is pure noise.

The fix is to delete the try/catch and lift the if/else out one level. I considered making the catch do something useful, such as logging or falling back to the original image. That would change behaviour, and the existing comment states that failures are meant to reach the caller. So plain removal is the right move. I keep the comment about invalid URIs on the non-bitmap path, because that case can still throw. I drop the comment about the rethrow, since there is no catch left to describe.

The edge cases are unchanged because the branches stay identical. FormatConvertedBitmap still has to be tested before BitmapSource, because it is also a BitmapSource. Repeated disabling still returns early instead of wrapping the image twice. A null ImageSource in the disabled branch still fails in the ToString call, as it does today. I leave that alone rather than quietly adding handling for it.

No callers need to change, because the signature and the exceptions are the same. Other files get similar tidying in the same pass: a uriString local that is used only once, an unused isUpdateSource local, a redundant using LanleDor.UI, a cast to Visibility on a result that is returned as object, and a temporary in the inverse-boolean converter. Existing tests should pin the behaviour down. Disabling twice yields a single FormatConvertedBitmap with an ImageBrush mask. Re-enabling restores the original source and clears the mask. A non-bitmap source with an invalid URI still throws UriFormatException to the caller.